The map never shows whether an island is open or closed. It does not open on the player's furthest island, and choosing an island does not scroll the map to it. Island art loads only by distance from the map's fixed start, so far islands never get their ground and art that scrolls away is never released. The map should mark each island open or closed. It should open on the last open island and show only that island's ground. Moving to another island should load that island's art and free the art of the one left behind.

Today MapViewController.Awake makes a bare "Island_N" object for each island in the configuration. MoveToIsland only stores CurrentIslandId and calls the callback. IslandViewController.UpdateView only sets an IsOpen flag that nothing draws. So the map never moves. The art loaders measure from a map that stays put, which is why the current test expects islands 1 and 2 to have ground and island 3 (at y 20) to stay at "none". The fix is to build the island views in the map prefab, each with its key and a state sprite, and to have MoveToIsland scroll the map in y until the chosen island stands at y 0. Because the loaders already measure from there, art follows the map with no second tracking scheme. The scene setup narrows the art range to 5 units so only the current island has its ground, while the sea keeps 15.

Edge cases: an island key with no view leaves the map where it is. A smooth move runs as a coroutine over MoveTime (0.5s) and snaps to the target at the end, so "wait 1" is enough in the test. A view's Island is bound after the map is made, so the state sprite has to be set in Start as well as in UpdateView.

The test should start from a real save. I copy example/island3-save's save.xml into SavePath before launch, so islands 1 to 3 are open. It should check that Island_1 and Island_3 show "open", that island_1_1's ground.png is in AssetBundles, and that only island 3 has art. Then "island 2" should move the map so only island 2 has ground. The png records should show island 3's texture going through UnloadUnusedAssets. The sea should stay and there should be no errors. The art listing goes into a small helper, since it is read twice. MapTests and ShopTests also gain checks that island 3 reads "closed" before it opens and "open" after.